When a user clicks near a threading hole, whether the hole is picked up depends on the general click-capture radius. That is the wrong tolerance for hole lookup. Hole detection should follow the threading-hole search radius the user enters in the UI, and fall back to a sensible default when that field is empty or invalid, so users can tune it on its own.

FindHoleEntityNearPoint walks _loadedEntities and keeps only closed polylines that GeometryHelper.TryGetCircleCenterAndRadius recognises as circles with diameter no larger than maxDiameter. A candidate matches when its centre lies within Math.Max(radius, GetClickCaptureRadius()) of the point, and the nearest one wins. The trouble is GetClickCaptureRadius: that is the generic picking tolerance, so changing click sensitivity also changes how far away a hole can be found. The UI already has a TxtHoleSearchRadius field for this purpose.

I'll read TxtHoleSearchRadius once before the loop, parsed the same way as TxtMaxHoleDia just above. If the control is null, the text doesn't parse, or the value is not positive, I'll use a default of 8.0. I'll keep Math.Max with the circle's own radius so a click inside a large hole still counts. The doc comment should name the new source. A test should check that a circle whose centre is just inside versus just outside the entered radius matches or doesn't, and that a blank or zero field falls back to 8.